Several UI test classes each carry their own copy of the same helper logic. One clicks a button, captures the message box it raises, answers it, and returns the text. Another picks out a grid and brings its tab into view. The copies have drifted. One lets the caller choose the answer. Others always accept the default and locate the tab through a hard-coded tab control name. I want a single shared way to do these things from the common test utilities, so every test behaves the same and future tests don't copy the code again.

Right now this test class has a private static Press(form, button, answer = "OK"). It registers a handler through Dialogs.Message that records the message text and supplies the answer, calls XL.Click, and returns what was recorded. At least two other test classes have instance Press(button) wrappers doing the same thing without an answer parameter. They also have Grid(name) helpers that select the tab by looking up a control named "tabControl" and casting the grid's parent to TabPage. That hard-coded name is fragile. XL.Click already knows a better way: it takes the button's parent as a TabPage, if it is one, and selects it on its own parent TabControl.

I'll move Press into XL as a public static method with the optional answer, keeping "OK" as the default so the other classes' one-argument calls stay correct. I'll lift Click's tab-selection step into a private ShowTab(control) and reuse it in a new XL.Grid(form, name) that finds the MetroGrid and shows its tab. In the other classes I'll keep the small Press(button) and Grid(name) wrappers and have them delegate, since many call sites use them, rather than rewrite every call. In this file the private Press goes away and the calls become XL.Press, including the "Yes" answer for btnUsun.

One edge case: ShowTab does nothing when the control's parent isn't a TabPage. The old Grid would have thrown there, so the new behaviour is more lenient. The existing assertions on returned message texts, such as "Zapisano ustawienia." and the "Problem z dodaniem" prefix, still pin down that Press captures the message correctly.